Three problems in the car physics come up in play. First, the AI's boost throttle is flattened back to full throttle, so AI cars that try to boost never go faster than normal. Second, an AI car that crashes into its dying state (a takedown or a flip) keeps counting as alive and is never wrecked. Third, a single projectile blast that overlaps both the car body and its wheels hurts the car several times, once per collider, and can wipe out far more health than one hit should. All three should behave the way the gameplay intends.

SetControls clamps the throttle to the range -1 to 1. That suits the player's touch controls. DriveAI, though, passes values above 1 when it wants to boost, and the clamp quietly throws that away. I'll keep the lower bound at -1 so reverse behaves exactly as it does now, and take off only the upper limit. I need to update the header comment too, so it says throttle can go above 1 for AI boosts. I should also look at how the speed code multiplies throttle by top speed when a boost is active, to make sure a throttle above 1 combined with a boost's own top speed doesn't stack in a way nobody expects.

On collision, the car hands off to m_driveAI.OnCollisionDeath. That call can move the AI into EDriveState.k_eDying, but nothing on the physics side reacts, so the car stays alive. Once that call returns, I'll check whether DriveState is now k_eDying and, if so, call Kill with EDeathType.k_eNone. This keeps the decision about what counts as a fatal crash inside DriveAI and avoids repeating its logic here. I still need to check whether Kill is safe to call on a car that is already dead, or whether it returns early when m_bIsAlive is false. Repeated collisions during the dying phase could otherwise hit it more than once.

The trigger handler calls TakeDamage every time a projectile touches any of the car's colliders. A blast reaches the body and every wheel in the same frame, so one blast becomes several health chunks. I'll store the last projectile object together with Time.frameCount, and skip a hit when both the object and the frame match. A per-projectile set would also work, but it would grow over time and would stop a lingering projectile from ever hitting again. The frame check is small and still lets a new blast, or the same one on a later frame, do damage. One edge case: two different projectiles in the same frame still each do damage, which is correct.

Tests should cover four things. A throttle of 1.5 should stay 1.5, and -2 should become -1. One projectile touching several colliders in one frame should call TakeDamage exactly once. The same projectile in a later frame should do damage again. A collision that puts the AI into k_eDying should leave the car not alive.